Axis rebinding in the input rebind window misbehaves. Analog triggers that rest at -1 bind the moment detection starts. Sticks and triggers that never reach exactly ±1 can't be bound at all. Closing the window while it is listening for an axis leaves detection running. Binding should react only to an axis the user deliberately moves, and closing the window should end detection cleanly.

Right now the axis branch of the update loop goes through every InputAxis value. It treats any axis whose Moga_Input.GetAxis value has an absolute value exactly equal to 1 as the chosen one. That check is wrong in both directions. A trigger that idles at -1 passes it immediately. A stick that only reaches 0.98 never does. Close also does nothing about an active isDetectingAxis, so detection can stay armed after the window is hidden. I'll have Close call CancelAxisDetect first when detection is active.

For detection itself, I'd rather compare each axis to its own resting value than tweak the threshold, since no fixed cutoff works for both sticks and triggers. So detection first waits, behind a waitForAnyKey flag, until Moga_Input.anyKeyDown fires. At that point GetAxisData records the resting values and the flag clears. After that, only the axes GetAxisMove reports as moved get passed to the existing IsSameAxis and CancelAxisDetect handling. Starting detection needs to set waitForAnyKey to true, which I still need to check. A test should confirm that a trigger resting at -1 does not bind, that a partial deflection does, and that closing the window mid-detect cancels it.